The message-box helper that this form calls for confirmations and warnings has an unreadable name. Call sites therefore say nothing about what they do. The helper shows the confirmation before a save when the station name matches the stored one, the prompt before saving a backup time that falls on a weekday between 8:00 and 18:00, the warning that can end in Process.Start, the scheduling notice, and the question about an active station. The call sites should read plainly as "show a message box" and behave exactly as they do now. The other forms that use the same helper should read the same way.

This form shows several dialogs through a static call named 껾.꺢. Each call passes resource strings from a.i, an IconsMessage value and, for questions, two button captions, and all but one then compare the returned DialogResult against Yes or No. The save-confirmation paths rely on that comparison. A No answer calls resultado.꺢(false) and resultado.껙(true), which cancels quietly with no error message. One Yes answer leads to Process.Start(껽.꺺()). Another Yes sets resultado.꺢(true) when EstacaoAtiva() is true. The behaviour is fine. The only problem is that nobody reading the call sites can tell that 껾.꺢 is a message box.

I plan to give the helper a descriptive name, CaixaMensagem.Exibir, and point every call here at it. I will not wrap the old call in a new local method inside this form. That would leave the unclear name as the source of truth and would not help the other forms, which call the same helper with a different overload: a title, an icon and the resultado object. The same clean-up in those forms also renames a path-existence check to SeletorPasta.CaminhoExiste and two image resources to Chat and CentralSolucoes. So this is one naming pass across the project, and I want the message helper to get the same treatment everywhere rather than a per-file alias.

The arguments and comparisons must stay byte-for-byte identical. That includes the argument order (message, title, caption text, icon, then the two button labels), the IconsMessage.Question versus IconsMessage.Exclamation choice, the four-argument informational call that ignores its result, and whether each site checks DialogResult.No or DialogResult.Yes. Every overload in use has to exist under the new name. That means the six-argument question form, the four-argument notice, and the form taking resultado that the other files use. I still need to confirm the helper class has no other callers left on the old name, or the build will break.

A test should pin down the branches. When the dialog returns No at the station-name check or the weekday 8:00–18:00 check, the result is marked unsuccessful and aborted, with no further error shown. When it returns Yes at the active-station prompt, resultado.꺢(true) follows. The notice appears only when proximoCompleto > agora. Since the dialog is modal, those tests probably need a seam to stub the returned DialogResult. Beyond that, a build that compiles and a manual click-through of each dialog is the realistic check.